When the project view's constructor fails while building its project list, it has already subscribed to the app-wide DateTimeFormatterChanged event. That leaves a dangling handler on a form that never opened. Only fully constructed windows should react to date-format changes.

Right now the constructor subscribes SettingsStat_DateTimeFormatterChanged to app.SettingsStat early, before it reads winSettings and before it calls app.Business.GetInstanceOfProjectList() and builds the ProjectListManager. If either of those throws, the form is never returned to anyone. The long-lived settings object still holds a delegate to it, so the half-built form cannot be collected. A later date-format change would then call a handler on a form whose list manager was never set up.

The simplest fix is to move the subscription to just after mPrjManager is created. A try/catch that unsubscribes on failure would also work, but reordering is simpler. The handler probably touches the list, so hooking it only once the list exists also rules out an early callback. I should check that the matching unsubscription in dispose still pairs with this. A test should make project-list creation throw and assert that DateTimeFormatterChanged has no handler left from the form.